Deserializing openEHR XML fails or mis-reads data when whitespace, comments or other non-content nodes follow an element. After a read, these methods leave the reader on such a node instead of on the next element. The caller should find the reader on real content every time.

One method loads an element into an XmlDocument through `reader.ReadSubtree()` and then calls `reader.Read()` to step past it. A second method reads a sequence of values. When its element is empty it returns after a single `Read()`. Otherwise it loops, calling `MoveToContent()` between items, and finishes with `ReadEndElement()`. In all three exit paths the reader can be left on insignificant whitespace, a comment or a processing instruction. A calling deserializer that checks `NodeType` or `LocalName` to pick the next field then sees a non-element node and probably skips or misreads the sibling. The loop body already uses `MoveToContent()` to keep itself in step, so I apply the same call at each exit. That seems better than expecting every caller to do it.

`MoveToContent()` stops at end elements too, which is what the caller wants. Tests should read pretty-printed XML with comments between siblings. They should cover the empty-element case, the populated case and the document-load case, and check that the sibling fields that follow still deserialize.